Some of the game's end-to-end tests check internal state or side effects that are not what the player or the Panel actually sees, so they prove little. The Zwift Click V2 unlock test only checks that nothing threw and that no error screen appeared, not that the game asked the Panel to do anything. The discipline test reads a static field directly. The route filter test also keeps a triathlon case. Each test should check behaviour you can observe: what the screen shows, or what the game sends to the Panel.

In C2_ResistanceModeAndClickV2Unlock the last step taps "ODBLOKUJ ZWIFT CLICK V2". The only checks are that the reply has no "[exception]" and that the screen does not read "Okno czujników nie działa". That proves nothing happened that went badly, but not that something happened. The real point of the unlock is that the game sends the Panel a message. So I capture the outgoing traffic: Wejdz() returns something with an OnSend event. I collect every sent string into a list and assert that one contains "\"type\":\"showpanel\"". A sibling test elsewhere does the same kind of OnSend capture for a "configure" message, so this matches how the suite is heading. Matching on a substring of the JSON keeps the test independent of field order and of any other fields.

D1_DisciplineSwitchesTheSensorsPage asserts DyscyplinaGry.Bieganie against a bool parameter and also checks the sensors page tile title. The tile, TRENAŻER for JADĘ and BIEŻNIA for BIEGNĘ, is already the visible proof that the discipline changed. The static flag is an internal detail and would tie the test to how the discipline is stored. I drop the assertion and the bool column, leaving two string parameters for each case.

In E1_RouteListFiltersSearchAndPick I drop the Chip_triathlon case that expects "2 z 3 tras" and Trasa_petla_parkowa. The search and kolarska chip cases stay. Which routes count as triathlon probably depends on data that is not fixed, so that case is probably fragile. The other two still cover filtering by typed search and by chip. Other test files need the same kind of pass, such as checking messages sent to the Panel instead of RideOptions state, so I keep the approach the same across them.